The extension registry exposes its twelve optional service slots under names like RbStore, RhStore, SeStore, AfvStore and TrStore, which say nothing about what each slot holds. Anyone wiring up a custom cipher suite, hash resolver, key scheduler or ticket issuer has to look up the property's type to know which slot to use, and the registry's main consumer reads as a wall of two-letter codes. Each slot's public name should state the service it carries. Types, defaults and the private setter on the record-protector slot should stay as they are.

ExtensionRegistry today is a plain holder of twelve Option-wrapped slots: CipherSuiteBase, CertificateIdentity, NamedGroupFactory, HashResolver, KeyProvider3, IRecordProtector, CertificateSource, HandshakeSettings, IBufferConverter, IEntryComparer, TicketIssuer and KeyScheduler. The constructor sets every slot to Option.Empty. Each property has a trivial getter and setter over a matching backing field, except the IRecordProtector slot, whose setter is private. The class has no logic. The whole problem is that the names (RbStore, SqStore, TiStore and so on) carry no meaning, so a reader must work out from the type what each one is for.

My plan is to rename each property after the service it holds and to rename each backing field to the camel-case form of that name. The types, the Empty initialisation, the getter and setter bodies and the private setter on the record-protector slot all stay exactly as they are. For most slots the type name is the obvious choice: CertificateIdentity, NamedGroupFactory, HashResolver, CertificateSource, HandshakeSettings, TicketIssuer, KeyScheduler. Where the type name is awkward I drop the noise. KeyProvider3 becomes KeyProvider, CipherSuiteBase becomes CipherSuite, and the three interfaces lose their I prefix, giving RecordProtector, BufferConverter and EntryComparer. I also considered converting to auto-properties, since the explicit fields add nothing. I am keeping the existing shape so that this stays a pure rename and the field-to-property pairing is easy to check.

Many properties will now share their name with their own type. C# allows this, but I need to confirm it still resolves as intended. Inside the class, a name used as a generic argument, as in Option<KeyScheduler>.Empty, is in a type position and should bind to the type rather than to the property. I will confirm the constructor compiles as written. In ProcessorRegistry, expressions such as new NamedGroupFactory(), new TicketIssuer(...) and new KeyScheduler(...) live in another class, so they should be unaffected. The order of the assignments in the constructor does not matter, because each one only writes Empty.

The main consumer is ProcessorRegistry's constructor. It reads eleven of the twelve slots with ValueOr and falls back to a default. Its lines need to switch to the new names without changing their order, because later defaults take earlier results as arguments: the key derivation engine needs the record protector, the named groups, the hash resolver and the cipher suites. Any other code that sets these slots through the old names also has to change. I still need to check whether anything reaches them by name through reflection or configuration binding, because the compiler would not catch that. The same cleanup renames some opaque members elsewhere: a Version property that actually holds a HandshakeStatus becomes Status at its ResponseProcessor call sites, and ClientHelloMessage's ExtensionList, which holds a PreSharedKeyExtension, becomes PreSharedKey. Those callers need the same mechanical update.

The IEntryComparer slot appears nowhere in ProcessorRegistry's construction code. Whatever reads it elsewhere still needs a look so that it moves to EntryComparer too. Because the record-protector setter stays private, outside code still cannot assign that slot. I am not widening or narrowing any access as part of this rename.

For tests, a successful build is the main evidence, since this is a rename. Beyond that, a test should check that a new registry reports every slot as empty. It should check that each public setter round-trips its value through the getter of the same name, which would catch a property wired to the wrong field. It should also check that ProcessorRegistry uses a supplied service when a slot is set and the default when it is empty, for example by supplying a custom hash resolver and confirming that it is the one used.